The debug-panel test confirms that DebugManager's key (F10) opens the Stackpedia, but nothing checks that the page can then be closed. A Back button that silently fails would trap the player, so the test should also close the Stackpedia through its own button and confirm it is shut.

Near its end the test runs "key <Keyboard>/f1" and checks that the DebugPanel is gone from "show". It then sends "key <Keyboard>/f10", waits 2, and asserts Stackpedia.Open is true. There it stops, so it covers opening but not closing. The Stackpedia page probably has a Back control, named CloseButton under StackpediaPage. If that control is miswired, the page stays up, and this test would still pass.

I will extend the same test rather than write a new one, because it already brings the Stackpedia up through the real key path. The next step is "click StackpediaPage/CloseButton" followed by "wait 2", matching the wait used after opening. Then I assert Stackpedia.Open is false. Clicking the real button exercises the same path a player uses, where flipping the flag directly would not. I will also reword the comment to mention that Back closes the page. No production code needs to change unless the new assertion fails.